When a subindex of a record-typed parameter is read, its value is not decoded. The item type lookup ends up with nothing because the record is treated as if it were an array. Separately, the FSP_VerifyRecord text throws when a transfer carries no data, when it should just show the label. Record subindex values need to display correctly, and data-less transfers must not break the human-readable output.

In the subindex serialization path, once the subindex type is known to be a RecordT, the code slices out the item's bytes with GetRecordItemBytes. It then gets the item type by passing the record through `as ArrayT` into ResolveArrayFieldType. A RecordT is not an ArrayT, so that call gets null, and serializeValue receives no usable type. The fix is to find the RecordItem whose subindex matches, using Array.Find on RecordItem, and resolve it with ResolveRecordItemType. The record serializer already uses that helper for whole records, so both paths resolve items the same way. If no item matches, Array.Find returns null. How ResolveRecordItemType handles a null argument still needs a look, though GetSubindexType probably already filters unknown subindices. The other files change GetSubindexType to go through ResolveDataType, so records reached by reference now land in this branch too.

For FSP_VerifyRecord, `data.Length == 23` throws when data is null. I'll use `data?.Length == 23` and guard the error branch with `data != null`, so null data produces just the "FSP_VerifyRecord=[" label. Any other wrong length still reports "PARSING ERROR (length != 23)". Tests should pin a record subindex decoding to the right typed value, a null payload for this index producing no exception, and a 23-byte payload still parsing.